When the driver monitor is stopped and started again while its worker is still handling an event, the old worker can keep running on the new cancellation source. Unplugging the device then ends the app more than once. Only the new worker should remain and report the loss.

Today StartDriverMonitorAsync sets _CancelSource to a new source, and the worker loop reads the field each time through, both in its condition and inside _WaitForEventAsync. A worker that is blocked in a TopologyChanged handler when a stop and a start happen misses the cancellation. When it resumes it sees the fresh, uncancelled source and keeps waiting. At exit it also sets the field to null, which drops the newer start's source. I will have each worker capture its own source and pass that token into _WaitForEventAsync and the retrieval call. At the end it clears the field with Interlocked.CompareExchange, so only its own source is removed.

The test should hold a handler open, then stop and start, then release it. It checks that one queue is being waited on again. After unplugging, it checks that Exits is exactly 1 and stays 1 after a short delay.